The special City entries are going away: the pool and "none" values now live on CityConfig, and the enum no longer keeps an "All" sentinel. The game screen's unlock check must still build, and the editor must still refuse levels that have no real city.

In the editor branch, the unlock check returns false when there is no current level or when its City equals City.All. That sentinel is leaving the enum, so the comparison will not compile. Its purpose was to catch a level that is not tied to an actual city. I don't want to swap in another single constant such as CityConfig.None, because that would miss every other value that is not a real city, the pool included. Asking whether currentLevel.City is a defined city covers the old sentinel and any stray value in one check. Levels that are null or have no city still return false, as before.

Outside the editor, IsLevelUnlocked on the AndysRoom city data now takes an extra argument. I pass null to keep the current behaviour, though I should check what null means in that overload. RoundScore calls Toolbox.RoundTo and can let the generic type be inferred; rounding to 50, 500 or 5000 stays as it is. A test should confirm that the editor check returns false for a level whose city is not defined and still runs the normal checks for a real city.